Calling RecalculateAndUpdateBalanceAsync on a wallet whose balance is already zero throws instead of returning 0. A settled wallet should be left untouched and report 0, so that repeated settlement is harmless. The wallet service test should cover calling it twice in a row.

Right now RecalculateAndUpdateBalanceAsync reads the balance and, whenever the wallet exists, posts the opposite amount through UpdateBalanceByUserIdAsync. When the balance is zero, that amount is 0. The existing comment says ValidateUpdateBalanceAsync rejects a 0 amount with an exception, so settling an already-settled wallet fails. I could loosen ValidateUpdateBalanceAsync to accept zero amounts. But that would let other callers post empty transactions. The narrower fix is to return 0 early when balance.Balance is 0, before building the posting. I'll update the summary doc to say a wallet at zero is left as it is, and rewrite the inline comment to match.

In the wallet service test, the call just before brings the patient's wallet to zero with an Increase of 250. Calling RecalculateAndUpdateBalanceAsync once more right after that is a good place to pin this down. It should return 0 and not throw. The no-wallet path already returns 0 and needs no change.